The pipe connectivity routine in the model module, which finds each pipe's from and to node IDs by searching the junction layer and then the system valve layer, leaves row cursors open. Every pipe can open several cursors, and only the reference is dropped, so cursors pile up across a large run and may keep resources open. It also throws if no map view is active when the valve layer is looked up. The routine should release each cursor as soon as it is no longer used and handle the no-active-view case.

For each pipe, the loop builds from and to buffers and runs LayerWrapper.Search against the junction layer. If no ID comes back and a valve layer with a usable ID field exists, it searches the valve layer too. All of these searches reuse the single pRowCursor variable, and each one overwrites the previous cursor without disposing it. At the end of each pipe the code sets pRowCursor and pFeature to null, which only drops the references. Cursors are probably disposable and tied to resources that will not be freed by dropping a reference, so up to four cursors per pipe stay live until finalization. Separately, MapView.Active.Map throws when no map view is active.

The smallest fix is to call pRowCursor?.Dispose() before each reassignment and again before the end-of-pipe null. I am not switching to a using block per search because the shared variable and the nested if blocks would all need restructuring. The null-conditional call covers the case where an earlier search returned null or the valve branch was skipped. For the layer lookup I will use MapView.Active?.Map. A missing view then leaves pSystemValveLayer null, and the valve searches are skipped by the existing checks. The sibling routine that has the same loop needs the same edits. Whether any exception path out of the loop also leaks a cursor still needs a look.

A test should confirm that results are unchanged for pipes that resolve through junctions, through valves, and not at all. It should also check that the method runs without an active view and returns junction-only IDs.